The bot client's battle-join command no longer builds against the current shared meta-game protocol and client networking library. Namespaces, command enums, battle-state names, error codes and a field on the team-creation response have all moved or been renamed, so the bot cannot compile or talk to the meta server. The join-battle flow needs to match the current protocol: the same request sequence, state handling and error handling, but using the names the server now expects. This matters because the bots are used to exercise the matchmaking and battle flow. Sibling bot commands need the same treatment.

The join-battle command still targets the old protocol surface. It imports Common.MetaGame, Network.Client and Shared.Common. It registers handlers keyed on BattleCommand values cast to ushort. It starts and resets its state at JoinBattleState.State.NONE. It switches over TEAM_ACCEPT, HEROES_SETUP, LOGIC_INIT, READY_TO_START and WAIT_ADD_TIME. It reads confirmTimeMs off CreateTeamInfo, and its fail handler compares against Error.AlreadyInBattle. None of these names resolve against the current shared library, so the fix is a mapping exercise, not a rework of the flow.

First the imports. MetaGame takes the place of Common.MetaGame, Meta.Client.Network replaces Network.Client, and Shared.CommonData replaces Shared.Common. The sibling commands are moving the same way, which keeps the bot consistent. Next the command ids. BattleCommand becomes BattleSubCommand. When sending a query, every other bot command now casts the sub-command to byte. I'll do the same for JoinBattle so SendQuery's signature matches. RegisterHandler and RegisterFailHandler keep the ushort cast, because those handler keys are probably still ushort-typed. I'll confirm that against the base class before finalising.

The state names need a careful mapping because behaviour depends on them. TEAM_ACCEPT becomes WaitAcceptTeam, HEROES_SETUP becomes WaitAcceptHeroes, LOGIC_INIT becomes WaitStartBattle, READY_TO_START becomes ProcessBattle, and WAIT_ADD_TIME becomes WaitAddTime. The log lines already say "ProcessBattle" and "waitaddtime", which supports the mapping. The initial and reset value becomes Break, since the enum has no NONE anymore. Break has to act as "nothing in progress" in this class. I should check that no switch branch treats Break as an active state, because the command would then misbehave right after construction. The error check moves to Error.TeamOtherState. The log message inside that branch already says "TeamOtherState received", so the new name matches what the code meant all along.

On CreateTeamInfo the field is now confirmTime. I keep passing it to UnixTime.UnixTimeToDateTimeMs. Whether the value is still milliseconds needs a look at the shared type. If it changed to seconds, the logged confirm time would be wildly off. It's only a log line, but I'd rather not ship a misleading one.

Other bot commands change alongside this one so the project builds as a whole. GetBattleNode, CheckHero, CheckTeam, CheckBattle, AcceptTeam, save-battle-result, rename and the item-mall commands all need the same namespace and sub-command updates. They also pick up Error.Success, MetaCommand.Purchases and Log.i instead of Log.Log.i. I won't change the flow's timing: the three-second long delay and the one-second task requeues stay as they are.

A test should drive the command through a fake meta connection. It should check that JoinBattle goes out under MetaCommand.Battle with the JoinBattle sub-command. It should feed each server state and assert the right follow-up task is queued: AcceptTeam for WaitAcceptTeam, SetHero for WaitAcceptHeroes, CheckBattle for WaitStartBattle and WaitAddTime, and GetBattleNode for ProcessBattle. It should also confirm that TeamOtherState on CheckBattleBeginning reaches the error path, and that the state goes back to Break after a reset.